The EXIF orientation handling in the Android image code uses bare numbers (1, 6, 3, 8) as orientation values. Readers can't tell which rotation each number means without looking up the EXIF spec. The code should state those values by name so the mapping to 90/180/270 degrees is self-evident, and behaviour should stay as it is.

Right now the code reads the EXIF orientation with `exif.GetAttributeInt(ExifInterface.TagOrientation, 1)`. It then switches on the literals 6, 3 and 8 to set `rotation` to 90, 180 and 270. Those numbers are correct per the EXIF standard but opaque. I'll replace them with the `Android.Media.Orientation` enum members `Normal`, `Rotate90`, `Rotate180` and `Rotate270`, cast to int because `GetAttributeInt` returns an int and C# case labels must be constants of the switch type. I'd rather use this binding enum than declare my own private constants, because it already exists and keeps the code tied to the platform's definitions. I'm assuming those members carry the values 1, 6, 3 and 8.

Behaviour must not change, so a test should pin that down: images tagged with orientations 6, 3 and 8 still give 90, 180 and 270. Normal, missing tags, and other values such as the flip variants fall through the switch without setting `rotation`, as they did before. I'm not adding handling for the flip cases here.